The expiry-date tracking service still uses the old staff roles (SubeSahibi, Mudur, Sef) and the old "safe" expiry level, which probably no longer exist after the role and level consolidation. It should alert the current manager and kitchen roles and hide normal batches by default again.

`SktTakipServisi` keeps a fixed `BildirilecekRoller` array that names who gets expiry alerts: SubeSahibi, Mudur and Sef. When `tumunuGoster` is false, the listing keeps every batch whose `Seviye` is not `SktSeviyesi.GuvenliSinir`, plus any batch in `StokKonumu.Karantina`. Controllers elsewhere now use a smaller `PersonelRol` set: Yonetici, Kasiyer, Garson, Mutfak and Kurye. So these references are probably stale, and the harmless level is probably now `SktSeviyesi.Normal`.

I map the two owner and manager roles to Yonetici and the chef to Mutfak. That keeps the alerts with management and the kitchen. I keep the filter rule as it is and only swap the level to `Normal`, so quarantined stock always shows. Yonetici now appears twice in the array, and I still need to check how the notification service reads it, in case managers get each alert twice. A test should check that normal, non-quarantined batches stay hidden, quarantined ones always show, and alerts reach Yonetici and Mutfak staff.